Saving stats and loading them back does not round-trip. The save output keys the persistent and non-persistent stat dictionaries by the tag enum, while LoadFullObject expects tag names as strings. Saved stats should be in a form the loader reads back unchanged, so values survive a save and load.

The save method builds statsDict and puts two nested dictionaries under "m_persistentStats" and the non-persistent key. Each is a Dictionary<TagEnum, int> filled from m_persistentStats and m_nonPersistentStats through GetPersistent and GetNonPersistent. The existing comment already admits that these keys are TagEnum, not strings, so the output type differs from what LoadFullObject reads back. The outer statsDict is a Dictionary<string, object>. The loader probably expects the nested maps in that same string-keyed, object-valued shape, which serializers usually produce, and a TagEnum-keyed map either fails the cast or loses its keys.

I will make both inner maps Dictionary<string, object> and key them by tag.ToString(), then update the comment to match. I fix the writer rather than teach the loader to accept two shapes, because matching the outer dictionary's type keeps things consistent. Two points still need a look. LoadFullObject must parse the names back into TagEnum and accept int values boxed as object. Duplicate tags in a list still just overwrite one another, as before. A test should save a populated helper, load the result into a fresh one, and check that every persistent and non-persistent value matches.